The conversion tests only cover the basic output of a PST-to-EML run. Several behaviours that users rely on have no test at all. The limited version should stop after five items. Pressing Stop should leave the remaining items unconverted. Output file names should come from the message subject, with unsafe characters replaced and duplicates kept instead of overwritten. The error report should list each input, including one that cannot be opened, with correct totals. I want tests that drive the real window for each of these, so a regression shows up before a user sees it.

Today the test class has a private `Convert(int format, string source)`. It builds an output path under the sample folder, opens a `Window`, sets `tempDirectory`, calls `ReadFolderStructure` once, and returns the sorted list of files written. That is enough to check the content of converted messages. It gives no way to change window state before the run, and the output path stays local to the method. A test that drives the window by hand, as the report test must, cannot reach that path.

So I'll lift the path into a read-only `Output` property and give `Convert` an optional `Action<Window> before`. The action runs after `tempDirectory` is set and before `ReadFolderStructure`. I prefer a callback to extra parameters for each flag, because the stop test only needs to set `m_bCancelConverion` to true, and later tests can set other fields the same way. `Convert` stays a single helper.

The tests I want to pin down:
- **Limit:** a PST built with seven Inbox messages, converted with format 3, yields exactly five files.
- **Stop:** with the cancel flag already set, the mail sample produces no files. The output folder may then not exist, and `Convert` already returns an empty array in that case.
- **Naming:** four Inbox messages. Two share the subject "Same", one has an empty subject, and one has "a/b*c". I expect "Same.eml", "Same (1).eml", "3.eml" and "a_b_c.eml".
  - The empty subject probably falls back to the item's own name in the PST, which is why it is "3.eml".
  - I compare with `StringComparer.Ordinal`, because culture ordering would put the names in a different order and the test would fail on the sort, not the behaviour.
  - Checking the names alone doesn't prove nothing was overwritten. So I also load "Same (1).eml" and assert its body is "Two.", meaning the second message got the suffix and the first kept the plain name.

The report test can't go through `Convert`, since it needs two reads in one window between `StartErrorReport(folder, "EML")` and `SaveErrorReport(false)`. The first read uses index 1 on the good mail sample. The second uses index 2 on a file holding plain text named "notes.pst". The saved report's path comes from a field with an unclear name, `c851b8457744da6036d3a8f5cddf83a96`, so I read it through `Get<string>`. I assert:
- both "Input:" lines appear;
- "Not converted: EML" appears;
- "Files read: 1", "Files not converted: 1" and "Files in all: 2" appear;
- "Status: Completed" appears.

I check with `Contains` rather than comparing the whole report, so the tests don't break on dates or layout.

Each test uses the class's fresh `folder` from `Samples.NewFolder()`, so the outputs don't mix. The sample PSTs for the limit and naming tests come from `Samples.Pst`, built from path and message pairs, so the message counts and subjects stay visible in those tests. I need `using System;` for `Action` and `StringComparer`.